The beam code in LANTAVO.Kiris reaches into unrelated classes for generic helpers. It gets message boxes and polar points from fEtriye, and it gets initial or start points from PointListHelper. Callers should use one consistent home for each shared helper, so later changes to those classes don't break beam forms.

In this form, the initializer sets inputs.BasePoint through PointListHelper.GetInitialPoint. The validation path reports a zero bar.Dia through fEtriye.ShowMessageBox before focusing and selecting diameterTextBox and returning false. Sibling files use other names for the same kind of thing: GetStartPoint, GetDefaultPoint, fEtriye.GetPolarPoint and cmdKiris.SetJustify. That scatter is the real problem. I'm moving every caller to single homes: App.Icons.BlockPlacementJig.OriginPoint for the origin, StringTables.ShowMessage for messages, and App.Icons.FlagState.PolarPoint for polar points.

Here that means two call sites. The integer arguments, 343/363 and 47/66, and the decoded message stay as they are. Behaviour should not change. The zero-diameter path should still show a message, keep focus on the textbox and return false. The BasePoint should match what the old helper produced, though that still needs a look, since the old helpers had different names. Other forms need the same swap, and one now-unused using can go. A test should check that a zero diameter still blocks validation and that the default base point matches the old helper's value.